With the French UI selected, the billing document choice window prefills the partial amount using a space as the thousands separator. For larger orders, confirming that untouched value is rejected. The prefilled amount should be accepted as-is in every language.

The constructor of BillingDocumentChoiceWindow fills AmountBox with 30 percent of the order net. It rounds that with MoneyMath.RoundMoney and formats it with "N2" in LanguageManager.CurrentCulture. "N2" inserts group separators, and the French group separator is a space. Confirm_Click apparently refuses a value containing it, so the user sees an error on an amount the window itself suggested. I still need to check exactly how Confirm_Click parses. German and English separators probably parse fine, which is why this only shows up in French.

The smallest fix is to format with "0.00" in the same culture. That keeps the culture's decimal comma or point but drops grouping. I'll leave the parsing side alone rather than loosen it to accept spaces. A test should prefill an order whose 30 percent is 1,000 or more under French culture and assert that the text has no space and is accepted on confirm.